The shop purchase tests check gem, gold and card-copy amounts straight after a purchase settles. The reward display that a purchase opens may still be up at that point. The tests should finish the purchase the way a player does, tapping through the rewards before checking totals. That way they reflect real flow and don't depend on timing.

Right now each purchase test settles the purchase promise and then asserts on Resources.GetAmount, and the offer test also on the card's CurrentExperience. A purchase opens the reward display, and the player taps through it. The tests skip that step. So the display is probably still open when the amounts are read, and the grant may only be applied once it closes. The helper file is getting a RewardsSeen method, which calls Ready and then taps the RewardDisplayWindow's tap-to-continue areas until the window is gone. It throws if the window doesn't close. I'll call it right after each Settle, before any amount check.

I could keep using Ready or a plain RunUntil. That would only wait, though, and it wouldn't tap through the display. I want the tests to follow the player's path. The edge case is when no display opens at all: RewardsSeen's condition is then true straight away, so the call is harmless. The tests should pin down that the amounts are correct once the display has closed.